The date and time formatting in our forms goes through helpers on `fn` with opaque names, `afq` and `afm`. Nobody reading a call like `fn.afq(ExecDateTime, format)` can tell it formats an execution timestamp for display. These helpers are used across many forms, including the contract date on the position screen. I want every call site to use helper names that say they format date text, and the explanatory comments next to them updated to match. Nothing should change in what users see, including how unparseable dates fall back.

In this form the insert path and the update path both fill the "ContractDateTime" cell. Each calls `fn.afq` with the row's `ExecDateTime` and `Properties.Settings.Default.RecieveFormDateFormat`. Each wraps the call in a try/catch that sets the cell to null if formatting throws. The catch is deliberate: the comment in the insert path says one bad date should not abort the whole row. So I only want to rename the call target, to `DateTexts.FormatDateTime`, and leave the arguments and the try/catch exactly as they are.

The other forms use both helpers. The two-argument `afq` maps to `DateTexts.FormatDateTime`, and the three-argument `afm` (text, a mode number, a format key) maps to `DateTexts.Format`. I considered adding forwarding wrappers on `fn` instead of touching each caller. I decided against it because the point is for readers to see meaningful names at the call site, and two names for one routine would keep the confusion alive. Comments that name `fn.afm` or `fn.afq` in the order and conditional-order forms need the new names too, or they will point at something that no longer describes the code. I still need to check whether anything else calls `fn.afq` or `fn.afm` before deciding whether the old names can go away.

For tests, I want the new helpers to produce output identical to the old ones for the same input and format key. That includes the six-part dotted timestamps and the 8-digit date mode 2. I also want them to still throw on unparseable input, because this form relies on that exception to null the ContractDateTime cell.